The query-expression tests leave two error paths and one runtime path unchecked. Nothing asserts what the compiler reports when a query's select clause yields a method group instead of a value, or when a where clause uses a name that does not exist. The end-to-end LINQ sample also never calls Enumerable.Max or Min with a selector lambda. I want these cases covered: the right error code at the right line and column for each error, and correct output for the aggregates. That keeps regressions in query translation and its diagnostics from going unnoticed.

The end-to-end test runs a small program over an employee list `es` and a dictionary `ds`. It groups, orders, joins and builds anonymous types. Apart from a direct call to `g.Count()`, every query operator comes from the query syntax itself. No overload that takes a selector lambda is ever called directly. I am extending the line that prints `s` so it also appends `es.Max(e => e.Dept)` and `es.Min(e => e.Name)`. That forces overload resolution to choose the selector overloads and infer their result types: `int` for Dept, and `string` for Name, which has to go through the generic comparer path. With departments 1 and 2 and the names ann, bob and cy, the expected line becomes "cydev,bobops,anndev 2ann".

For the errors, `ErrorIsReported` builds the source from a fixed header plus one member. The header imports System, System.Collections and System.Linq.Expressions, but not System.Linq. Without that import, any query over `new int[0]` fails early with CS1936, because no Select can be found. The cases I care about would then never be reached. So the header needs `using System.Linq`. The existing CS1936 case queries `new C()`, and C does not look enumerable, so it probably still reports CS1936 at the same column. The other cases don't touch System.Linq, so their positions should not move. The header stays on line 1, so members still start on line 3.

I am adding two cases. The first is `select F` inside method `F`: the selector body is a method group, and C# reports CS1942 at the `select` keyword, column 48, not at the `F` after it. That pins down where the query translator attaches the diagnostic when it cannot infer the type argument for Select. The second is `where x > y` with `y` undefined. This should give an ordinary CS0103 at column 58, pointing at `y` inside the lambda the where clause becomes. It should not give a cascade of inference errors on Where. If the lambda binding hides the name error behind a type-inference failure, this case will show it.

These cases sit next to related work elsewhere: distinct messages for field-like and custom events (CS0070/CS0079), the cause-specific readonly-local error for foreach variables (CS1656), and CS0118 for a property that is called like a method. The tests here only cover the query and aggregate paths. I will check that the new positions hold.